The recycling skill checks compare Plugin.RecyclingSkill against a bare literal 0 and not against a named "no skill" value. That makes the intent unclear. The "skill not registered" guard in LuckWeights and in the skill-award path should read as an explicit Skills.SkillType comparison, with no change in behaviour.

Right now two places gate skill use on `Plugin.RecyclingSkill != 0`. In LuckWeights this decides whether `player.GetSkillFactor` is called or the factor stays 0f. In the breakdown code it decides whether skill is earned at all. RecyclingSkill is probably a Skills.SkillType enum, so comparing it to 0 relies on the C# rule that a literal zero converts to any enum. That compiles, but it hides the meaning. A reader has to know that 0 is SkillType.None, and "skill unset" is not obvious from the code.

I'll compare against Skills.SkillType.None in both places. None is presumably the zero member, so the condition stays the same. The other option is a helper property on Plugin, but with only two call sites I'd rather not add one. There's no test to change here. At most, a check could confirm that with the skill unregistered LuckWeights still returns the base weights and nothing is awarded.